The menu's sub-level buttons do nothing when pressed. Picking a sub-level works only by calling MenuUI.SelectSubLevel directly, which is what the tests do today. Pressing an unlocked sub-level button should select that level and open its details panel. Pressing a locked one should do nothing. Without this, players cannot choose a level from the menu.

The Scenes builder creates fifteen SubLevel buttons under Panel1/Content, each with a Button and an MBut, but no click handler is wired up. MenuUI.SelectSubLevel is therefore reachable only through an explicit call, and the sub-level test uses "call MenuUI.SelectSubLevel 1" to get around the gap. I'll give each button an onClick listener that calls mui.SelectSubLevel with its index. The index has to be copied into a local inside the loop; otherwise the closure captures the loop variable. Routing through the real Button also means a non-interactable, locked button probably won't fire. That is better than having SelectSubLevel check the lock itself.

In the tests, the sub-level test should press SubLevel1 instead of calling the method. The menu test should first check that SubLevel2 is reported as "not interactable". It should then press SubLevel2, wait, and assert that Panel2 is not on screen.